On slot layouts where the five columns have different heights, the bonus and scatter detection after a spin reads the wrong cells. Positions are computed as if every column had the same number of icons. The result is highlights and counts on the wrong reels, and sometimes out-of-range failures. The speed-up and second free-spin animations can also try to use a scatter position or reel that does not exist. Detection should follow each column's real height, and these animation paths should skip quietly when there is nothing valid to act on, rather than crash.

Right now the post-spin scan walks five columns and computes each cell's index as i*IconInRowCount+j. It looks the icon up through F_GetIconIntByIndex and checks it against 12 or 17 for bonus, and against 9 or 13 for scatter, depending on V_TurntableType. The comment above the loop already admits this assumes every column is equally tall. On a machine with uneven reels, the flat icon array is packed column by column with varying lengths. So the index drifts after the first column that differs from IconInRowCount, and the inner bound of IconInRowCount also visits too many or too few cells per column. That corrupts m_bonusList, m_scatterList, m_bonusPos and m_scatterPos, which drive the animations later.

The per-column heights already exist in EachRow. I'll keep a running offset, add EachRow[i] to it after each column, loop j up to EachRow[i], and use offset+j everywhere the index appears. That way the positions stored in m_bonusPos and m_scatterPos stay flat indices, as they were, just correct. I considered calling IconInRowCount a maximum and skipping cells past each column's height. That still gives wrong indices, because the array is packed, not padded. A cumulative offset is the only thing that matches the layout. The loop still runs over exactly five columns. I'm assuming EachRow has at least five entries for this view, and I'd want to confirm that wherever it is filled.

Once the counts are right, I have to look again at code that took them for granted. The second free-spin animation reads m_scatterPos[1] whenever V_FirstSpeedUpAnimName is set and m_ifSecondAnim is true. Nothing there ensures a second scatter was actually recorded, so it can index past the list. I'll add a check that m_scatterPos.Count is greater than 1 to that condition. The other guards stay as they are, so the animation simply doesn't fire when there is no second scatter.

In the speed-up path for the third scatter, the code stops RowLists[m_RecvCount] whenever m_RecvCount is greater than 3. If m_RecvCount has reached RowCount, that index is out of range. I'll require m_RecvCount to be below RowCount as well, so the early stop-and-return only happens for a reel that exists. Otherwise it falls through to the existing handling.

Tests should use an uneven layout, for example a middle column taller than the others. They should place scatters and bonuses in known columns and check that each list's per-column counts and flat positions match the placement. A uniform layout should give the same results as before. Two more cases matter: a spin with only one scatter while the first speed-up anim name is set should not throw, and a speed-up trigger when m_RecvCount equals RowCount should not index RowLists.